The grid tests need to cover two more cases. The first is the lighting input grid when an editor is opened on an empty cell and then left. The second is a figure typed into the wizard's boiler. These tests need a saved test project and the main window opened on a section, and the fixture tests already build both. Today the new tests cannot reuse them, and the grid tests repeat the reflection call for raising control events instead of sharing it.

In SistemiOveTests, three shared helpers are Private. NovProjekt creates a test database and a saved project "Pisarne" in Ljubljana with a 100 m² office zone. Sprozi invokes a non-public Control method such as OnClick through reflection. OdpriSekcijo shows Osnovni, selects the project in gridProjekti and opens a section. The grid tests in SeznamiMrezeTests need this same setup for the lighting case. Those tests also inline the GetType(Control).GetMethod(...).Invoke call twice.

I'm making the three helpers Friend rather than copying them or moving them into a new shared helper class. That is the smallest step, it keeps one definition, and both test classes are in the same assembly. In the grid tests I replace the inline reflection with SistemiOveTests.Sprozi. The new lighting test opens an empty cell, raises OnClick and then OnLeave, and presses Potrdi twice. It should pin down that the "Uporaba prostorov podnevi je obvezno polje." message appears both times, so that an untouched cell and an emptied cell are both treated as empty.